The balance chart ignores the student's balance targets. They are passed into the chart area when it is built, but nothing appears on the chart. A coach has no visual reference to judge whether the player's weight shift reached the intended level. Each balance target should show as a dashed horizontal line across the chart's work area, at the target's height in percent. Each line should carry a small coloured header at its left edge giving the percent, so the target is readable at a glance.

ChartArea's constructor already receives a List<BalanceTarget> balanceTargets alongside the markers and the calibrated maximums, but it never keeps the list. The redraw path draws the current frame line when not playing, then the data lines, then the markers, and nothing in between uses the targets. So the fix starts by holding the list in a readonly field, set in the constructor next to the other chart settings.

For the drawing I want a small DrawBalanceTargets method called in the redraw right after DrawLines and before the marker drawer, so markers stay on top of the target lines. The axis drawer already draws the calibrated maximums as dashed lines across the work area, so I follow the same pattern. I use a LineDrawer on _chartAreaControl with a dashed horizontal line from _sizes.Work.Left to _sizes.Work.Right, and the y position comes from _sizes.GetYByPercent(target.Percent). I use a shared colour, ChartColors.BalanceTargetHeader, for both the line and the label background, so the two read as one element. The label is a WPF Label with white text and the percent formatted with no decimals. I place it at the work area's left edge and 8 pixels above the line, so it roughly straddles the line.

Some edge cases still need a look. The axis drawer skips a maximum that falls outside the visible percent range, but this method draws every target, so I should check what GetYByPercent returns out of range. I also need to confirm that the constructor is never handed a null list, and that the canvas is cleared on each redraw so labels do not pile up. A test should pin that a target's y matches GetYByPercent for its percent, and that the chart area keeps the targets it was built with. Tests that avoid WPF types can check the mapping rather than the Label.